Two VIP tests in this test class, the stage II one and the stage III one, each repeat the same setup and teardown by hand. Each one copies the served player table, overrides the VIP stage, level and points, reloads the game, opens the VIP window, and in a finally block closes it, restores the served player and reloads again. Only the checks differ between them. Adding another VIP-stage case means copying all of that again and risking a missed restore. I want that shared setup and cleanup in one place, so each test states only the player's stage, level, points and what it checks.

Right now VipsSecondStageCountsItsLevelsFromEleven and VipsThirdStageNamesTheFourthAsNext each do the same steps. They take the served "svr_player" table from m_game.Server, deep-clone it, and set vip_stage, vip_level and vip_point on the clone. Then they put it back and call m_game.Reload(). Inside a try they open "VIP" with an empty Hashtable and run their asserts. The finally closes "VIP", puts the original served table back and reloads. The two bodies differ only in the three numbers and the assertions, so the block is plain duplication.

I'll pull it into a private helper that takes stage, level, point and a System.Action<GameObject> receiving the opened VIP window. A callback fits better than a setup method plus a separate restore method. With a callback, the try/finally stays inside the helper, so a failing assertion still restores the served player and reloads. Callers can't forget that step. The point parameter should be a long, since VIP points could grow beyond what I'd want to squeeze into an int. The values 18500 and 60000 convert fine either way. The open call moves into the try, where it already was in both tests. So if opening throws, the restore still runs, and the close in the finally behaves exactly as it does today.

No production code changes, and the assertions stay identical. Stage II still checks "Stage II" and "VIP Level 14", clicks "[4]select_btn" and waits up to 5 seconds for "VIP 14". Stage III still checks "Stage III" and "Stage IV". The tests should pass as before. What they pin down is unchanged: the Roman-numeral stage names, level numbering from eleven in stage II, and that the served player is restored after each run.